Log calls made from different threads sometimes corrupt the pending log queue or lose entries, because the timer thread drains the queue while other threads keep adding to it. Logging has to keep working reliably when called from several threads at once, with no lost entries and no crashes.

Right now `Log` builds a key/value pair of log name and message and adds it to the shared `Queue`. The timer callback loops while `Queue.Any()`, takes the key of `Queue.First()`, and groups entries by log name into per-day files. The doc comment on `Log` even admits the queue is shared with the timer thread without a lock. A non-concurrent collection read and changed from two threads can throw during enumeration or drop adds, so a `Log` call that arrives mid-flush can crash or be lost.

The simplest fix is a `lock (Queue)` in both places: around the whole drain loop in the timer callback and around the single `Add` in `Log`. I'm not switching to a concurrent collection, because the drain depends on `First()` and grouping by key, which would mean rewriting it. Holding the lock while writing files blocks callers during a flush, and I accept that. `Queue` has to stay a single static reference for the lock to work, which I should confirm. I'll update the doc comment to match. A test should log from many threads while flushes run, then check that every entry lands in the right file and nothing throws.